In the Telvotec user controls and tool strips, each method keeps the name it puts in its trace messages in a local called `s`. The name tells a reader nothing, so the tracing code is harder to follow than it needs to be. The local should have a name that says what it holds. Trace output must stay exactly the same.

In this file, the constructor `TelvotecUserControlTools` and `OnNetworkDevicePropertyChanged` each build a string such as "::OnNetworkDevicePropertyChanged". They join it to `className` and pass it to `Debugging.TRACE_EVENT` at Verbose level with `Debugging.C_INIT`. The local holding that string is called `s`, and that name does not say it holds the method name. I want to rename it to `methodName`. The literal strings, the trace level and the category all stay exactly as they are, so the emitted trace text does not change.

A plain rename is the smallest change that makes the code clearer. Building the name another way would be a behavioural change, and I don't want one here. The same pattern appears in the sibling controls, in the tool strip and in the options pages. In the options pages the local also feeds the error traces inside catch blocks. So I'm renaming every use of it in each method across those files, to keep them consistent. No test needs to change beyond confirming that everything compiles and the trace strings are identical.